When one line in the device list file fails to parse, the whole load stops without a word. The remaining devices are lost and nothing says why. A malformed line should be skipped and reported, and the rest of the file should still load.

The loader reads the device list file line by line with `sr.ReadLine()` inside a `while (sr.EndOfStream == false)` loop. When a line contains "Inerface:", it builds a new `GlobalData.Structure.DeviceInfo`. Later branches fill in its fields. The whole block, including the `File.Delete` of `GlobalData.Global.DirPath + GlobalData.Global.DeviceListName`, sits inside a single `try` whose `catch (Exception)` is empty. So if parsing one line throws, probably on a missing field or a bad conversion, the loop stops, later lines are never read, the file is not deleted, and nothing is reported.

I'll wrap each line's handling in its own try/catch inside the loop. A bad line then costs only that line, and reading and the delete still go ahead. Both catches will print `ex.Message` and `ex.StackTrace` to the console. That way the error message and where it failed are both visible. A test should feed a file with one malformed line among good ones and check that the good devices still load and the file is deleted.